The SPCARD read-card command always asks the reader for the same card type, whatever the caller picks. Choosing ID card, IC card or social security card has no effect on what is sent. The frame should carry the requested card type so each type can actually be read.

Today GetReadCardParaCmd builds its frame from a fixed hex template that ends with a hard-coded 01 after the 44 00 01 header. It inserts the aim and local addresses, then appends the CRC. The XuHao parameter is accepted but never used, so every request asks for card type 1. The fix is to drop that literal byte from the template and insert XuHao as one byte after the two address insertions have shifted things. With the 3A, the four address bytes and 03 44 00 01, that places it at index 9, just before the CRC is computed over the whole frame. That way the CRC covers the real type byte. Patching the array after computing the CRC would leave the checksum wrong.

ULongToByte(XuHao, 1) probably keeps only the low byte, so values above 255 would be truncated. Types are 1 to 3, so that is fine. On the page, Cardxh starts at 0, and an unselected type would now send 0, which the device probably rejects. Its default should become 1. Tests should pin the exact frame for types 1, 2 and 3, including the CRC bytes.